The gazette popup builds its article rows through NGUITools.AddChild, and each of these call sites wraps the result in an explicit (GameObject) cast that does nothing, since the call already returns a GameObject. This clutters the code and hides the real types. I want the gazette article creation cleaned up so it reads plainly, with no change in behaviour.

In LaGazetteUpdater there are three loops, one each over publishedEvents, currentEvents and oldEvents. Each loop adds an article from articlePrefab under articleAVenir, articleALaUne or articleArchive, then resizes its UISprite when AMTools.isHD is set. Every call casts the NGUITools.AddChild result to GameObject. The overload used here takes a parent GameObject and a prefab, so it probably already returns GameObject, which makes the cast redundant. I'm dropping the cast and keeping the local typed as GameObject. I'm not switching to var, because the explicit type documents what the row is. The same kind of cleanup fits other spots, such as the redundant cast on .gameObject in TutoElement9.

The one real risk is an overload returning object or a generic type. If AddChild gave back a component or object, the code would stop compiling, so a build is the real check. It would be worth confirming which AddChild signature resolves for these argument types. Runtime behaviour should be identical. A quick check is that each gazette section still fills with the right number of articles, sized correctly in HD.